In the test menu setup, the menu item labelled "Arcs - composite arc reinforcements" is held in a variable named solidCurveAndPatchCurve30Item. That name describes a different test and misleads anyone reading or extending the menu list. It should be renamed to match what the item actually does.

The menu item's header reads "Arcs - composite arc reinforcements". Its Click handler is Arcs_arcsReinforcementsItem_Click. Yet the local that holds it is called solidCurveAndPatchCurve30Item, which has nothing to do with arcs. The item just before it is named arcsCompositeLinesReinforcements, so the natural fix is to follow that pattern and call this one arcsCompositeArcsReinforcements. I'm leaving the "Item" suffix off to stay consistent with its neighbour, even though other entries may use it. The same kind of cleanup is going on in the static task setup, where static1 becomes loadInterval.

The rename is purely local. The variable is used only in its declaration, the Click subscription and the testMenu.Items.Add call, so all three have to change together. The header text, the handler and the order in the menu stay exactly as they are, so behaviour is unchanged. No test is needed beyond the project still compiling and the menu still showing and wiring up the same item. I'll check that the new name doesn't collide with another local in the same method.